The extract manager (Form9) breaks when the extract folder lives on a case-sensitive filesystem. The toolbar button that jumps to the extracts folder upper-cases the path, so the list and file reads point at a folder that does not exist. After duplicating an extract, the code assumes the copy sits right after the original and selects that row, which is not always true. Clearing the preview before overwriting files leaves a disposed image in place. The form should always use the real folder path, select the copy it just made, and not trip over the preview image.

Today ToolStripButton16 sets Label1.Text to an upper-cased DrivePregeoProg\pregeo\Estratti. On a case-sensitive filesystem that path is a different, missing folder, so AggiornaListon and every path built from Label1.Text fail. The load code in the other files now sets the label to the lowercase "\pregeo\estratti", so I make this button produce exactly that string with no case change. The guard in ToolStripButton19 compares UCase(Label1.Text) with a constant that was never upper-cased, so it only matched when DrivePregeoProg was already all capitals. Putting UCase on both sides makes the check ignore case either way.

The two copy routines set ListBox1.SelectedIndex to LineaSelezionata + 1, trusting the comment that the new copy is listed right after the original. That depends on the sort order of the listing, and it may differ between platforms. I will select by name with ListBox1.FindString(fpoint & "."), where fpoint is probably the stem of the new copy. The trailing dot stops a longer name that shares the same start from matching. FindString ignores case and matches on a prefix, so it returns the first item with that stem, whatever its extension. In the second routine that is fine, because the extension is replaced with EMP right after. If nothing matches, it returns -1, and reading ListBox1.Items at that index will throw. I need to check that fpoint really holds the name under which the copy was saved.

For the preview, PictureBox1.Image.Dispose() leaves the control pointing at a disposed bitmap, which can fail on the next repaint. In ToolStripButton19 it is also called with no null check. Setting the Image to Nothing avoids both problems. This does not free the bitmap at once, so I should see whether any code path still needs the file released before it is overwritten.

CreateObject("WScript.Shell") becomes New WScriptShell, an early-bound type, so the project needs that interop reference. I still need to check that it is present. A test should pin down three things: the selection after each copy lands on the new file, the folder-protection message appears whatever the case of the label, and the button opens the lowercase folder.